The game-file test suite has two tests that pin implementation details rather than behaviour a player or level author sees. One writes a scrambled part file by hand and reads it back. The other checks that the typed data arrays return the same object on every call. Both should go, so the suite only fails on real regressions.

ScrambledPartFileReadsBack builds its own level folder. It writes GameInfoData.json through XJson.XEncrypt and checks that GameEditor.GameFileToGameData recovers the name. That ties the test to how a part file is encoded on disk, not to whether shipped levels load. TypedArraysHandBackTheSameInstances asserts Assert.Same on gd.tda.tdArray and on gd.uda.GetAllUnitDataArray(). That is a caching detail, and callers probably shouldn't depend on it. I'd rather drop both than loosen them. Loading a real level is already covered by the AG_Demo test that reads jumpCounter and stays in place. The new phone-menu test in the settings tests should exercise unpacking bundled levels from end to end.

With the scrambled-file test gone, nothing else in this file uses Path, Directory or File, so the System.IO using goes too. The remaining tests still need to build cleanly without it. I'll also check whether Harness.Fresh's return value is still used anywhere, since only the removed test read it.